The extra-cost allocation still sends its work to the old master database target. That covers deleting previous extra-cost rows, reading purchase-order lines through either lookup path, and saving the allocated rows. Other modules are moving their queries to the single online database, where the transactional data now lives. Extra costs need to follow them. Otherwise this feature reads and writes in a different place from the rest of the application, and allocations may not match the purchase orders users see. The allocation results themselves should not change, only where the reads and writes take place.

Today every database call in this routine passes `DatabaseType.masterDB`. The call that queues `DeleteExtraCost` for the enterprise, company and voucher uses it. So do both `GetMisc` lookups for purchase-order lines: the first joins through linkage rows where `vtype` is `PurchaseOrder` and `parent_vtype` is `GoodsReceipt`, and the other reads `tr_invoice_detail` directly. Each `SaveExtraCost` insert, queued for every line whose `post.amount * ratio` is non-zero, uses it too. The calculation is sound. The problem is only the target: the related modules are being moved from the older targets `MasterDatabase`, `Doc` and `ABSaas` onto `DatabaseType.Online`, so this code is left pointing somewhere the rest of the system no longer uses.

I could keep `masterDB` and have it resolve to the same connection as `Online` inside the data layer. That would leave several names for one database and hide which store a query really hits. Moving every caller to `Online` is clearer and matches how the other modules are handled. It also allows the legacy enum values to be retired later. I should probably check for any remaining `masterDB` references in the files I am not touching before deciding whether that value can go.

The main edge case is consistency inside this routine. The delete, both lookups and the inserts all have to use the same target. If I moved some and left others, old rows would be deleted in one store while new rows landed in another, or the ratio would be worked out from lines that differ from the document being saved. So I switch all four call sites together. The logic around them stays as it is: the early return, skipping zero amounts, a fresh `Guid` and `DateTime.Now` for each row, and the branch that picks the linkage query.

A test should allocate a posted cost against a purchase order reached through goods-receipt linkage, and another against one without linkage. In both cases it should confirm that earlier extra-cost rows for that voucher are gone from the online database. It should check that new rows exist there only for lines with a non-zero share and that their amounts follow the ratios. It should also confirm that nothing is written to the old target.